In the shop, tapping the chip or sweep-ticket card should open the first buy prompt for that item, and the player should be able to dismiss it. Right now that prompt has nothing wired to close it, so the player is stuck behind it.

The host wiring already hooks up the second buy prompt. Its "sure" button calls TopBar.OnBuyGoods, and both "sure" and "close" hide it. The first prompt, used for chips, sweep tickets and energy, is assigned to strengthen.promptUI, but it gets no button handlers. Once it opens, nothing can hide it. No price for those items exists in the game, so I won't invent a confirm action. I'll add only a "close" UIButton that sets the prompt inactive, in the same way as prompt2.

The shop test should cover both cards in a loop. Pressing each card's "btn" should set TopBar.addType to the matching item name. It should also make UI Root/UI/PromptUI findable. Pressing its "close" should make the prompt disappear. Checking both cards one after the other also shows that closing the prompt leaves the second card able to open it again.